When a Noxturnal run fails, the status code we derive from its collected output is unreliable. That output is gathered from stdout and stderr, and when we later read it back the lines do not come out in the order they were written. ErrorMessage2StatusCode depends on that order, so it can pick the wrong line and report the wrong failure reason. The lines need to stay in emission order, and collection still has to be thread-safe.

Right now _noxturnalOutput is a ConcurrentBag<string>. Both the stdout and stderr handlers add to it, and so does the timeout branch, which adds "Time Out" before returning RecordProgress.Failed. A bag is safe for use across threads, but it makes no promise about enumeration order. In practice it keeps items in per-thread lists and tends to hand them back in roughly reverse order within each thread. ErrorMessage2StatusCode reads these lines in order, so it can match an early line instead of the final one, or miss where "Time Out" sits. The fix is to switch to ConcurrentQueue<string>. It is just as safe for concurrent writers and it enumerates in FIFO order. The calls become Enqueue instead of Add, and I'll update the field comment to say why order matters. A lock around a List would also work, but the queue keeps the code lock-free and the change small.

One edge case: stdout and stderr run on separate callbacks, so the queue reflects the order our handlers ran in, not a guaranteed true interleaving between the two streams. Within each stream, order is kept. I still need to check how ErrorMessage2StatusCode and any other readers consume the collection, since they probably enumerate it or call ToArray, and both work unchanged on a queue. A test should feed several ordered lines, including "Time Out" last, and assert that the derived status code comes from the expected line.